When an RSSI route is pending and a radio update arrives, the RSSI route is shown even if the radio's RSSI data is old. The route should be displayed only when the RSSI readings were received within the last ten seconds, so stale signal data isn't presented as current.

The freshness check subtracts the other way round: it computes radio.RSSIReceived minus DateTime.Now. For any timestamp in the past that difference is negative, and a negative TimeSpan is always less than ten seconds. So when pendingRSSIRoute is set and RSSI has entries, the condition holds no matter how long ago the data arrived, and ShowRSSIRoute runs with stale readings. Swapping the operands to DateTime.Now minus radio.RSSIReceived gives the elapsed time, which grows with age, so the ten-second window actually means what it says. I keep the strict less-than and the existing null and count guards; when the check fails, the code moves on to the trace route branch as it already does.

One edge case stays: if RSSIReceived were somehow in the future, the elapsed time would be negative and still pass, which is acceptable here. A test should set RSSIReceived to a few seconds ago and expect the route to show, then to well over ten seconds ago and expect it not to show.